Several identifying strings and layout numbers in the Baggi plugin are written out as literals in more than one place. These include the plugin GUID, the custom-data slot tag key (which extends that GUID), the patch group labels, the minimum inventory width, the quick-slot count, and the resting-spot file limits. Each should be defined once so the copies cannot drift apart silently.

The plugin class today declares its Guid as the literal "com.garletor.peldebex.baggi". The item-tag code reads, writes and removes "com.garletor.peldebex.baggi.slot" in three separate places. If either string were edited alone, saved slot tags would probably stop being found. The three patch groups get inline labels: "gear slot storage", "item locking" and "the Place stacks guard". Elsewhere, the width check uses 6, the quick bar loops use 3 in two methods, and the rest-spot file uses 65536 bytes and 200 entries in two spots. I want one home per value. For the identity strings and group labels that is a shared names holder. For layout numbers it is the existing SlotLayout, and for the file limits it is RestLayouts, next to the logic each belongs to. I am not adding a config entry, because these are not user choices.

Values must stay exactly the same, because the tag key is persisted in saved items and the Guid is what BepInEx identifies the plugin by. BepInPlugin needs a compile-time constant, so Names.Guid must be a const. The height bound of 9 in Fits is left as it is for now. A test should pin the Guid and the tag key strings, and should check that Fits and the 200-entry cap behave as before.